When the player dies, or a mounted rocket is destroyed, the dead model always gets knocked back with exactly the same strength. The backward shove is meant to vary randomly between 1 and 2 so each death looks a bit different, but it never varies. The same flat push shows up on pickup score popups. The knockback strength should actually vary across that range.

In both spots in PlayerController, the death handler and the mounted-rocket teardown, the impulse passed to AddForceAtPosition is scaled by Random.Range(1,2). Both arguments are ints, so Unity's integer overload is used, and its upper bound is exclusive. That call can only return 1, so the backward impulse is fixed. Switching to Random.Range(1,3) would only allow 1 or 2, which is a coarse step. Using the float overload with 1f and 2f gives a continuous value with both ends inclusive, which matches the intended "between 1 and 2". The multiplier then becomes a float, and that works as-is with the Vector3 scaling.

I'll leave the other calls alone. Random.Range(2,6) for the application height already yields several integer values. The AddRelativeForce ranges such as (-40,102) and (70,132) are wide enough that exclusivity hardly matters. The same (1,2) pattern appears in ControlScript's rocket destruction and PickupExtreme's popup, so those need the float form too, to keep behaviour consistent. A test should sample the multiplier many times and check that it isn't constant and that every value falls within 1 to 2.